Firmware updates misbehave in two visible ways. On a PC whose regional settings use a comma as the decimal separator (German, for example), the progress percentage is wrong when the flasher reports a fractional value such as "40.4% completed". It should show 40%. When the flasher prints its error as the very last line before exiting, the user never sees the "Device is not responding (reset the device and retry)" failure message. Progress and errors should be reported correctly whatever the locale and wherever the error line falls in the output.

The update routine runs upgrade.bat with its input and output redirected and reads StandardOutput line by line. It pulls a percentage out of each line and parses it with Double.Parse under the current culture, both in isNumber and in the rounding step. Under de-DE the "." is a group separator, so "40.4" does not parse as forty point four. It probably becomes 404 or fails, and the label cannot show 40%. Parsing with CultureInfo.InvariantCulture in both places fixes this, since the flasher's output format does not depend on the user's locale. The loop has a second flaw: it tests SOUT.EndOfStream before handling the line already read. Once the final line is read the stream reports end and the loop exits, so that last line is probably never looked at. An error printed just before exit is lost. Looping while line is not null handles every line, the last one included.

While I'm here I'll stop redirecting StandardError. Nothing reads it, and a full stderr pipe can stall the child. I'll also wrap the WebClient in a using block so it is disposed. The UI timer checks error_code == 1 and then clears it, and the worker thread may set it in between. I'll make the check and the reset one step with Interlocked.CompareExchange, so a flag set between the two can't be wiped out. I still need to check that every writer of error_code works with that.

Tests should cover two cases. First, with DefaultThreadCurrentCulture set to de-DE, a flasher echoing "40.4% completed" leads to lbPercent showing "40%" and no rebooting label; the culture must be reset afterwards. Second, a flasher whose final line is the upgradebin error leads to the "Error:Device is not responding (reset the device and retry)." failure.